The main menu's "more games" buttons are filled in through a promo-loaded subscription that nothing owns. The subscription can outlive the menu and act on buttons that no longer exist, and the menu builder also touches the kernel's event aggregator before the kernel may be ready. The buttons should fill in only while the menu is alive. Leaving a level and coming back should log no errors.

Right now `Menu` builds a `show` lambda and calls it at once if `PromoService.instance` already has every `loadedTexture`. It also subscribes that lambda to `PromoLoadedEvent` through `uFrameKernel.EventAggregator`. It keeps no handle to the subscription, so nothing ever disposes it. If the promo feed loads or reloads after the menu has been torn down, `show` probably still runs against destroyed `UIGameLinkButton`s. The builder also reaches the aggregator at build time, which assumes the kernel is already up. Adding a dispose by hand inside a static builder would be awkward, because there is no natural place to call it.

So I am moving the logic into a small `uFrameComponent` on the panel, holding the `buttons` array. In `KernelLoaded` it does the same already-loaded check and then subscribes with `this.OnEvent`, which I expect to be tied to the component's lifetime. `Show` keeps the same loop, bounded by both `buttons.Length` and `games.Length`. With that, `Menu` no longer needs `System.Linq`, `uFrame.Kernel` or `UniRx`. A test should go through the menu, restart a level and assert that `UnityEngine.Engine.Errors` stays empty.